The arrow-drawing code in the pivot menu's category item holds the arrow's screen position in a local called `direction`. It is not a direction at all. It is a point on the item's edge where each arrow is anchored. The name misleads anyone who reads or changes this layout code. It suggests the vector is a unit heading. This is part of a wider cleanup of unclear local names across the menu and puzzle screens. I want the local renamed so it says what it holds, with no change to where or how the arrows draw.

In both branches of the arrow-drawing block, a Vector2 named `direction` is built from `itemPos`. The first branch draws a left arrow and a mirrored right arrow. It starts at `itemPos.X` and vertical centre `itemPos.Y + height * 0.5f`, then moves `X` to `itemPos.X + width` for the flipped arrow. The other branch starts at the horizontal centre and top, `itemPos.X + width*0.5f, itemPos.Y`. It draws a rotated arrow, then sets `Y` to `itemPos.Y + height` for the second, flipped one. In every case the vector goes straight into `DrawingManager.DrawOnHudLayer` as the draw position. Rotation comes from its own argument, 0 or `MathHelper.PiOver2`. So the value is only ever used as an anchor position, and "direction" misdescribes it.

I'm renaming it `arrowPos` in both branches. Each branch declares its own local in its own block, so the rename is self-contained. It cannot clash with anything outside those blocks. I considered folding the two draw calls into a helper that takes the two anchor points. That would change structure for no behavioural gain and make this cleanup harder to review. The goal is a name that matches the value, the same as the sibling renames elsewhere (`origin2` to `textOrigin`, `scale2` to `titleScale`, `playFieldPosX/Y` to `playFieldWidth/Height`).

Every read and write must follow the new name. That covers the initial construction, the first draw, the mutation of `.X` or `.Y`, and the second draw, in each branch. A missed reference would either fail to compile or, worse, bind to some other variable if one existed. The origins, scale, colour `clr`, flip effects and layer arguments stay exactly as they are. The existing comments about the arrows sitting flush inside the category bounds, and about the quarter turn, remain accurate and need no edits.

Since this is purely a rename, the thing to pin down is that rendering is identical. Both arrows in each orientation should land at the same positions as now: left edge and right edge at mid-height horizontally, top and bottom edges at mid-width vertically. A visual check of the category header in both scroll orientations should be enough, plus a clean build.